In the service class, some local names say the wrong thing. The result of GetAsync in GetLanguages and GetSpecialties is called a request, though it is the response. The zip code lookup calls its body text "reader" and its deserialized object "states". These misleading names make the code harder to read and review. The names should be made accurate without changing behaviour.

In GetLanguages and GetSpecialties, the value awaited from client.GetAsync is stored in a variable named request. It is an HTTP response, and its Content is read as a string. Elsewhere, in the zip code method, a variable already named response is used for the same kind of value, so the naming is not even consistent within the file. That zip method has its own problems. The string produced by StreamReader.ReadToEnd is called reader, though it is not a reader. The deserialized Zip object is called states, which looks copied from a states lookup, and then its ZipCode is returned. A reader could easily misjudge what each value holds.

My plan is a pure rename: request becomes response, reader becomes text, and states becomes zip. I am deliberately not touching the unchecked status codes, the new-HttpClient-per-call pattern, or the undisposed StreamReader, even where the comments point at them. Mixing those into a readability change would hide real behaviour changes. Each rename is local to one method and does not collide with other names in its scope, so nothing else in the file has to follow. No test should change outcome. The existing behaviour is that a null deserialization gives null through the ?. accesses, and that must still hold afterward.